Across the skill effect classes, some local names are cryptic or misleading. In StunCastEffect, the caster position is held in a single-letter variable `o`. Readers of these effects should be able to follow the geometry without guessing what each name means, so the names should say what the values are. Behaviour must stay exactly the same.

In StunCastEffect.OnStart I copy CasterPosition into a local named `o`. I then add a yaw-rotated offset to it for each of the three bolts. The offsets are X of -100, 0 or 100 and Y of -50, rotated by the caster's yaw. Calling that local `origin` says what it is, and that matches how other effects name a base point. The name can be reused because nothing else in this method uses `origin`. I am only renaming: both uses of the local change together, and the angle, the maxTails value and the per-bolt maths are untouched.

The same cleanup is happening in the sibling effects. There I rename opaque AngleBasis outputs to right, forward and up. I also inline single-use temporaries, and I replace constants that were reused for an unrelated meaning with the literal values they stood for. No new test is needed. The existing behaviour should be unchanged, so checking that the project builds and that the bolt start positions stay the same is enough.